The shape renderers are hard to read because the line and fill objects expose their key checks through numbered names. A call like `method_0` means "line is hidden" on a line and "no fill" on a fill. `method_2` returns the begin arrowhead style on a line but the colour on a fill. Anyone changing the stroke or fill logic has to look up each definition first. I want these line and fill members to have names that say what they do, with every renderer reading clearly. Rendering output must not change.

In this renderer, `Draw` skips all stroking when `Line.method_0()` is true. It then switches on `Line.method_2()` and `Line.method_8()` to work out how far each end is pulled back from the shape edge. Per the comment there, only `const_5` trims an end, by 0.6 of the line weight, and the two ends are read separately. The path loop fills a path only when `Fill.method_0()` is false and the path is marked filled. It strokes a path only when `Line.method_0()` is false and the path is closed. Each of the adjustable, step, triangle and callout shapes builds an `AutoShape` and passes `Fill.method_2()` as the fill colour.

The problem is not a bug in what these calls do but in what they say. The same numbered name means different things on the two types. `method_0` is a visibility test on a line and an empty-fill test on a fill. `method_2` is an arrowhead getter on a line and a colour getter on a fill. That makes a mix-up easy, for example passing a line's arrowhead where a colour belongs or testing the wrong flag. It also forces every reader to jump to the definition before they can trust a condition such as the fill-and-stroke gating in the path loop.

I will rename the members on the line and fill types themselves rather than add wrappers or explanatory comments next to each call. Wrappers would leave two names for the same thing. Comments would drift away from the calls they describe. Each numbered member maps to exactly one descriptive name, chosen from what it does today:
- line visibility check, getters and setters for the begin and end arrowheads
- no-fill check, non-solid check, fill colour getter and setter

Because these are member renames, every caller across the renderers has to move in the same step, or the build breaks. That includes the rectangle renderers that save the arrowhead styles, clear them while the pen is built, and restore them afterwards. It also includes the bracket shape that forces a white fill colour on a non-solid fill. Other opaque names in this file, such as `method_13`, `method_14`, `smethod_0` and `smethod_4`, are out of scope here. Folding them in would widen the review without helping the line and fill readability I am after.

The main risk is mapping a call to the wrong new name. The one to watch is `method_2`: on `Line` it must become the begin-arrowhead getter, while on `Fill` it must become the colour getter. Likewise `method_8` is the end arrowhead and must not be swapped with the begin one. If it were, the trim would land on the wrong end. The negations must also stay exactly as they are, because some sites test `!IsHidden` and others break out when the line is hidden.

A test should pin down that output is unchanged. With `const_5` set on only the begin or only the end, the trim should appear only at that end; for weight 5 that is 3 units, per the existing comment. A shape with no fill should draw no fill, and an open path should not be stroked. The rectangle renderers should leave the shape's original arrowhead styles in place after drawing. Each `AutoShape` built here should receive the fill's colour, not some other value.